SoundManager plays a clip through two public methods with different names: PlaySound for the non-looping case and PlaySound1 when a loop flag is passed. The "1" suffix is unclear and makes callers pick a name by argument count. Playing a sound should use one method name, with looping as an optional extra argument.

Right now SoundManager has PlaySound(audioIndex, soundIndex), which only forwards to PlaySound1(audioIndex, soundIndex, false). PlaySound1 does the real work and first returns early if Option.instance.soundON is false. The name means nothing, so I'll rename PlaySound1 to PlaySound and let C# overloading by argument count separate the two. The two-argument form then calls the three-argument overload, and because the argument counts differ it cannot call itself. I'm keeping two overloads rather than a default parameter so that existing two-argument calls keep binding to the same method.

Every caller of the three-argument form has to be updated too. That covers SeqUnitPlaySound (both the loop over _SoundIndex and the random-pick path), EventSoundPlay, LeagueRecordTextMesh, SetProgressBarValue and SetTextMeshValue. Nothing changes in behaviour. After the rename, a search for PlaySound1 across the project should return nothing, and a test should check that a looping clip still loops and that soundON=false still plays nothing.